When the big banner panel is closed and later reopened, it still shows "点击继续" with the spinner hidden. It should look freshly loading again: the original loading text and the spinner, until the two-second wait passes and the tap prompt appears.

In BugBignnerManager, Update waits until timer reaches 2 seconds while CanClose is false. It then overwrites LoadingText with "点击继续", hides RotaObj and sets CanClose to true. The close handler resets only timer to 0. Because CanClose stays true and the text and spinner are never restored, a reopened panel skips the loading look entirely. The timer resets, but nothing else does. I'll clear CanClose on close, put the text back and reactivate RotaObj. The original label isn't stored anywhere, so I'll capture LoadingText.text into a field right before Update overwrites it. That way I don't hard-code a string that may differ in the scene. Resetting on close, rather than in OnEnable, keeps all of the state handling in one place.

The AdTests flow should check the reopened state. I'll grab "BigBanner" while it's active, since GameObject.Find probably won't locate it once it is hidden. After the close, I'll reactivate it and wait a frame. Then BigBannerText should be empty, which suggests the scene's label is blank, and Spinner should be shown. After 20 more frames, the text should read "点击继续" again.